A cup entrant's detail view carries a KabbalahInfo, but that class cannot hold which kabbalah skills the player has learnt, with what level and in what slot. Opponent detail in the winners cup therefore cannot show an entrant's kabbalah skills. It needs to keep that list, one entry per skill.

KabbalahInfo today holds only a stat index and an enemy flag, which its constructor sets. The cup entrant data now includes a "kavala" array of index and level entries, and ArenaCupUserInfo.SDetailInfo carries a KabbalahInfo. The parsed skills need somewhere to live on that object. I will add a small struct holding index, level and slot, a public list of them, and an AddSkill method. A dictionary keyed by index would also rule out duplicates, but an ordered list is simpler for UI code to walk. I have not decided how the list should be ordered yet.

The edge case is a skill index that arrives twice, for example from a repeated packet. The second value should replace the first instead of adding a duplicate, so AddSkill first removes any entry with that index. A replaced skill moves to the end of the list. The parser that reads the "kavala" entries still needs checking: it has to call AddSkill, and because the JSON shows no slot, it has to pick a default slot. A test should check that entrant B's detail ends up with exactly one skill, index 3 at level 4. A second test should add the same index twice and confirm the list still holds one entry with the later level and slot.